Several local variables in the menu-customization and file-patching code have names that mislead or say nothing. The parcel-info toolbar, menu and ribbon items are gated by a flag named as if it concerned a "plate" toolbar item. Their element IDs are called "pricelist" IDs, even though they belong to the parcel-info and construction-details commands. The tag-search results are called `dd` and `dd2`, and the created command instance is called `aa`. Rename these so each name says what the value is. Behavior must stay exactly the same. The point is to make the Czech-only parcel logic and the tag-stripping code easier to read and maintain.

This is a naming-only cleanup. In the tag-stripping routine, `PatternAt` is called twice, once for the start-tag bytes and once for the end-tag bytes. The results are stored in `dd` and `dd2`, and both are then checked for non-empty. The first element of each gives `startIndex` and `endIndex`. There is also a line-ending adjustment: when the byte before the start tag is not '\r', `startIndex` is incremented. The names `dd` and `dd2` give no hint which one holds which positions. I will rename them `startTagPositions` and `endTagPositions`, which match the `startTagBytes`/`endTagBytes` they come from.

Further down, the code reflects over a type and calls `Activator.CreateInstance`, then casts the result to `MainCommands` and stores it in `aa`. Nothing else in that try block seems to use the variable, so the name is only cosmetic. `mainCommands` at least states what it holds. I am deliberately not removing the assignment or the cast. The cast throws if the type does not match, and the catch block may depend on that.

The most misleading names are in the CUI customization code. `hasPlateToolbarItem` is set to `lang == "cs"`. It then controls three things: removing the "Info o parcele" toolbar, removing the BTPARCEL menu macro, and removing the "Parcel\rinfo" ribbon button. Nothing about it involves plates; it is the switch for the parcel feature, which only Czech users get. I will call it `hasParcelItem`. The redundant `= false` initialisation that comes before the real assignment stays as it is, because this change is strictly about names.

The two IDs built from `GetRandomUID`, `PricelistID` and `pricelistID2`, are wrong the same way. The first is assigned to the BTPARCEL macro's `ElementID` and to the parcel ribbon button's `MenuMacroReference.ElementID`. The second is assigned to the BTDETAILS macro and to the "Construction\rDetails" ribbon button. I will rename them `ParcelID` and `DetailID`. Capitalising both follows the neighbouring `CadastralID`, `SandwichID` and `SettingsID`, so the lowercase `pricelistID2` no longer stands out.

What matters most is that every use moves together. Each macro ID has to match its ribbon reference exactly, otherwise the ribbon button points at the wrong macro or at one that no longer exists. The parcel macro and the parcel ribbon button must end up with the same `ParcelID`. The details macro and the details ribbon button must end up with the same `DetailID`. `hasParcelItem` has to replace the old flag in all three gating checks. A missed occurrence would break the build, since the old names will be gone, which makes this fairly low-risk. I should still search the rest of the method and the project for any other use of these locals before I finish.

No behavior is meant to change, so a test should lock in the current behavior. With `lang` set to "cs`", the generated CUI should keep the parcel toolbar, macro and ribbon button, and the parcel button's element reference should equal the parcel macro's ID. With any other language, all three should be removed. In both cases the details ribbon button must reference the BTDETAILS macro's ID. For the tag stripper, a file that contains the start and end tags, once with a CR LF line ending before the start tag and once with a plain LF, should produce the same output as before the rename.